The scene-building code repeats small pieces of logic by hand. The rule that turns a field name into an object name (capitalise the first letter) is written out inline in three places, across the records page and the tiles page. The dust trail's two default colours are also typed twice, once for the particle system's start colour and once for the trail's normal colours. If someone edits one copy and forgets another, the objects and components quietly drift apart. Please tidy this so each rule and value lives in one place, with no change to the scenes that get built.

Right now the records page loops over field names such as "totalFlips" and "bestScore". For each one it builds a Text object named `char.ToUpper(field[0]) + field[1..]` and a second object with "LastRun" appended to that name. The tiles page builds the same expression again for each tile field. Nothing ties these three copies together except that they happen to match. In the dust trail setup, the colours (0.6, 0.5, 0.4) and (0.8, 0.7, 0.6) are passed to `ParticleSystem.MinMaxGradient` as the start colour and then written out again as the trail's "normalColor1" and "normalColor2".

For the naming rule I'll add a small static helper next to the other helpers like `Loader` and `Notice`. It takes the field name, returns it with the first letter upper-cased, and carries a one-line doc comment saying that's the convention. Every call site uses it, and the "LastRun" suffix stays at the records call site. For the colours, a separate helper or a class-level constant would be more than this needs, since they're only used inside this one scene method. Two locals declared just before the particle system cover it: `dustColor1` and `dustColor2` feed both the gradient and the `DustTrail.Set` calls. The mega boost colours are used only once, so they stay inline. The "meagBoostColor" key spellings are left exactly as they are, because they probably have to match serialized field names on `DustTrail`.

The helper keeps the current behaviour on edge cases. An empty string would still throw on `field[0]`, as it does today, and every field passed in is a non-empty literal. `char.ToUpper` depends on culture just as before, so nothing shifts there.

Nothing outside this class should need to change. A useful check is to generate the scenes before and after and compare them: object names like "TotalFlips" and "TotalFlipsLastRun" and the tile object names should be identical, and the dust particle start gradient and `DustTrail` normal colours should keep the same values.